The Card class carries small one-use temporaries that add noise without meaning. Examples are the result variable in isBlackAndRed and the path and sprite locals in loadSprite. Simplify these spots so the code reads directly, with behaviour left exactly as it is. This is part of a wider tidy-up across the scripts.

In isBlackAndRed, the boolean expression is stored in res and then returned on the next line. In loadSprite, CARD_PATH + imagename goes into suitePath, that goes to Resources.Load, and the created sprite goes into sp before it is returned. None of these locals is read twice or inspected, so each can be inlined. The expression, the load call, the Rect, and the 0.5/0.5 pivot all stay the same. Operator precedence in the colour check is unchanged because the expression is just returned as it is, so && still binds tighter than ||.

I'm not restructuring further, for example by adding a null check on spriteTexture. That would change behaviour, and this pass is purely cosmetic. A missing texture still fails the same way as before. No other code depends on these locals. The same kind of inlining is being done in the other scripts at the same time. An existing test of card colour matching and sprite loading should pass unchanged. That means red/black pairs return true, same-colour pairs return false, and sprites keep a centred pivot.